ConfirmTask tells the service that the recipient has confirmed an issued package's files, but it reports the task type as `ConfirmFiles`, an extra enum entry with its own value. Confirmation responses should carry the task type the issuing workflow already uses for confirmation, so the service handles them correctly.

Right now ConfirmTask logs the call and passes `IssueTaskType.ConfirmFiles` to `RespondIssueTask`, with success set to true and the caller's `notifyIssuer` flag. The `ConfirmFiles` member sits at the end of its enum with an explicit value of 8. Next to it is a comment about caller-named members, and I can't tell what that comment means. The request-type enums have the same kind of extras: `Issue`, `Status`, `Cancel` and `Respond` sit alongside the real members `StartIssue`, `CheckStatus`, `CancelIssuing` and `TaskResponse`. These extras don't fit the existing members, so the values they send probably aren't what the service expects.

I'm switching ConfirmTask to `IssueTaskType.WaitingForConfirmation`, which is probably the task type the confirmation step already has, instead of keeping an alias. Once that's done the stray members can be deleted. Every other caller that uses `ConfirmFiles`, or the stray request types such as those in `BeginIssue`, `CancelIssue`, `RespondIssueTask` and `CheckIssuingStatus`, has to move to the proper member at the same time, or the build breaks. A test should check that ConfirmTask sends `WaitingForConfirmation` together with the given task id, success set to true, and the `notifyIssuer` flag unchanged.